Coin and gem pickups now grant score through the full scoring path, which shows a fly-off and feeds the stat services. The pickups test scene lacks the world region list that the game keeps at Prefabs/LevelMeta/Worlds, so this test probably stops working once that lookup happens. It should keep exercising real score pickups and pass with a minimal region list in place.

The pickups scene in this test declares Coin and Gem prefabs whose WorldPickup uses the AddScore effect, a Bean prefab, and one asset: the Ring PickupSpawnData that spawns four Coins in a ring with BloopIn delivery. Score.Grant used to return null and did nothing. It now calls IncrementScore and Show, so collecting a coin touches the scoring path. Other tests in this change declare a RegionList named Worlds at Prefabs/LevelMeta/Worlds. One of them also adds StatTracker and WorldMapManager services. So I expect some part of scoring or stat tracking to load that region list, probably by its resource path, and to fail when it is absent.

One option is what the arena test does: set DisableScoring on LevelSettings. But this scene is about pickups that add score, so turning scoring off would hollow it out. Making the loader tolerate a missing list would hide a real setup mistake in the game. I will instead add the same Worlds asset with an empty _regions array, matching the other scenes. Empty regions is the edge case here, since the level belongs to no region, and scoring still has to work. The test should still confirm that the coins spawn and the pickups are collected without errors. Where it already checks the score, that check should still hold.